The tally screen hard-codes two numbers. One is 20, the number of scare cards, used both when deciding whether to load the scare card data and when deciding whether a won card is a real one. The other is 34, the level cap for the XP bar, used when stopping the count and in ShouldSkipXPCounter. If the card set or the level cap changes elsewhere in the game, this screen silently goes out of step. Make the screen follow the game's actual card count and maximum player level.

Right now the tally screen compares UnlockedScareCards.Count against 20 before it loads ScareCardsData. When the count is 20 or more, _data stays null and the total-score state skips the card. Later, in the total-score state, it checks that (int)CurrentRunData.ScareCardWon is below 20 before using _data. The XP bar has the same kind of literal. Counting finishes either when the real CumulativeScore is reached or when GetLevelByCumulativeScore returns 34. ShouldSkipXPCounter clamps the level with Mathf.Min(34, …) and compares the result to 34. These literals duplicate facts that the ScareCard enum and GameManager already own.

For the cards, I'll compare against (int)ScareCard.COUNT. That assumes the enum ends with a COUNT sentinel equal to the number of real cards, which I still need to confirm, along with its value. In the won-card check, a value at or above COUNT probably means no card or the sentinel itself, so the strict less-than stays. For the level, I'll use GameManager.kMaxPlayerLevel in all three places. I need to check that it is 34 today so behaviour doesn't change. I'm keeping the existing Mathf.Min expression in ShouldSkipXPCounter and only swapping the constant in, so the logic stays the same.

A test should pin these cases. Data loads when the unlocked count is one below the card count and does not load at exactly the card count. A ScareCardWon equal to COUNT is skipped. ShouldSkipXPCounter turns true exactly at kMaxPlayerLevel and stays true above it. The comments in this file still mention 20 and level 34, so I should reword them to name the constants.